The shared anonymous principal reports itself as authenticated and answers yes to role checks for "User", "Service" and "Instance". Anonymous callers should appear unauthenticated and hold no roles, while keeping the name "anonymous" that the ACL store uses to look them up.

Today `CoreConstants.AnonymousUser` wraps a `GenericIdentity("anonymous")`. `GenericIdentity` decides `IsAuthenticated` from whether the name is non-empty, so this identity says it is authenticated even though its authentication type is empty. The principal is also built with the roles "User", "Service" and "Instance", so `IsInRole` succeeds for anonymous callers. I can't just pass an empty name, because the ACL store probably keys anonymous entries on "anonymous".

I'll use a `ClaimsIdentity` that carries a single claim of type `ClaimsIdentity.DefaultNameClaimType` with the value "anonymous", and pass `string.Empty` as the authentication type. `ClaimsIdentity` takes `IsAuthenticated` from the authentication type, so it will report false, and `Name` still resolves through the default name claim. This needs less code than subclassing `GenericIdentity` to override `IsAuthenticated`. The role array becomes empty. I still need to check any callers that relied on anonymous passing role checks. A test should pin down that `Identity.Name` equals "anonymous", `IsAuthenticated` is false, and `IsInRole` returns false for each of the three former roles.